A save slot whose data can no longer be migrated still loads. For example, a warrior may reference a template the game no longer has. The half-migrated warband then reaches the game in a broken state. Such a save should load as no warband at all, the same way a save that fails its crc check already does.

In SaveData's load path, the step that refreshes characters from their templates runs inside a try block. The catch only logs the exception with Debug.LogException and lets execution continue. The local warband still holds whatever object was deserialized before the failure, so LoadWarbandData returns a partly migrated warband instead of null. Setting warband to null inside the catch makes every migration failure look like "no save", which callers probably already handle for the crc case. The log line stays. I prefer this to rethrowing because the existing tamper test already expects a null return from LoadWarbandData, so a bad save keeps one shape for callers.

The test boots the game and builds a starting warband for "reikland". It renames the first character's template to "old_captain", saves the warband to slot 1, and asserts that LoadWarbandData(1) is null. It runs in the Sandbox like its neighbours. I also update the class summary to mention migration.